The check for expired time-limited offers copies the catalog's time-limited products into a new list every time it runs. That allocation is wasted, since the loop only reads the products. It should iterate the catalog directly, with offer expiry behaving exactly as it does now.

For the current user, the code fetches `RevenueInAppAddonUserData` and walks every `TimeLimitedInAppPurchaseItem` in `Config.InAppPurchaseCatalog.Products`. It acts on an offer only when it is not in `m_expiredOffers` and its limited-time date from `GetLimitedTimeOffer` is at or before `l_time.Now`. The `OfType<...>()` query is materialized with `ToList()` before the loop, so every pass allocates a throwaway list. If this check runs often, which is probably the case, that list becomes steady garbage.

Dropping `ToList()` and enumerating `OfType` lazily removes the copy. The one risk is that the snapshot guards against the product list changing during the loop, which would make lazy enumeration throw. I still need to confirm the loop body only updates `m_expiredOffers` and user data and never adds to or removes from `Products`. A test should show that an offer past its time is still handled exactly once, and that offers still in the future are left alone.